When several unreliable packets arrive from the same connection in one frame, only the last one is used. The earlier ones are dropped without their message buffers being released, so memory or pooled buffers leak under load. Separately, the "Missed N WebRTC packets" warning overstates the loss because it counts packets we deliberately discarded. Both should be corrected so that buffers are returned and the warning reports real losses.

In the per-frame receive loop, UnreliableMessageReceived events are collected in the syncs dictionary keyed by ConnectionId.id. When a second event arrives for the same key, the entry is simply overwritten. The replaced event's MessageData is never disposed, so its buffer is never freed or returned to whatever pool backs it. I'll dispose the old entry's MessageData just before replacing it. I'll use a null-conditional call because MessageData may be null. The dropped packet is still counted in reads the same way, so the comment now says "released" instead of "overwrite". Disposing at that moment is safe only if nothing else holds the old event. That seems likely, because it is about to be evicted from the dictionary, but it is worth confirming.

Later in the file, the loss check already subtracts packetsTossed in the condition seqNum - LastSeqRx - packetsTossed > 1. The message, though, prints seqNum - LastSeqRx - 1 and ignores the tossed count. I'll subtract packetsTossed in the printed number too, so it agrees with the condition. With 14, 10 and 2 tossed, it should report 1. A test should check that each superseded event's buffer is released exactly once, and that the logged count matches that arithmetic.